The UI test helper hangs whenever a scripted step does something that pops up a message box. Filling in a household and pressing Continue, for example, asks for confirmation, but nobody answers the box and the test never returns. Message boxes must be answered, and recorded in Messages, even while a step is still running. Each step should act on the form the user would actually be looking at, meaning the topmost visible one, rather than any open form of that type. When a step throws, the error should appear in the test output as well as failing the test.

Right now one WinForms timer drives everything. On each tick it walks Application.OpenForms. It answers any visible, undecided form that has a msgbox_text field by calling Reply, and it runs the next queued step on a visible form of the expected type, guarded by a busy flag. The problem is that a step runs inside that timer's Tick. If the step causes a modal message box, the step waits inside the box's loop, and that same timer does not tick again. The only code that could answer the box never runs, so the test deadlocks. The busy flag never helps, because re-entry never happens.

My fix is to split the work across two timers with the same interval. One only answers message boxes. The other only runs steps. While a step is blocked on a box, the answering timer keeps ticking and closes the box by setting its DialogResult, and then the step carries on. With that split the busy flag has no purpose, so I drop it. For steps I stop scanning every open form and take only the last visible one in Application.OpenForms. A step then fires only when the form in front matches the type at the head of the queue. If a message box is in front, the type check fails and the step timer just waits. I fold the answer conditions into one test. On a step error I still keep only the first error and close the form, and I also write the error to Console.Error so the cause shows up even if the close leads to another failure. Dispose has to stop both timers.

The household tests are the thing to pin down. Adding a full household raises confirmation boxes from inside a step. The test must finish, record those messages, and let the database counts be checked afterwards. Whether a nested ShowDialog opened from inside a step still gets its own steps run probably needs a look.